Several pages in the cable sales quote code get the DBERP connection with an explicit `(TDatabase)` cast on `TContextDatabases.GetDatabase`. The cast adds noise and hides the real return type. The connection lookup should read directly, with no change in behaviour.

Right now each method that needs DBERP writes `TDatabase Database = (TDatabase)TContextDatabases.GetDatabase("DBERP")` and then wraps the result in a `SqlBuilder`. In this file that happens in `OnNewRecorder`, in the method that reads the BJCLID page parameter, and in `getMAXDH`. A sibling page does the same into a local named `DBERP`. The other files changing alongside suggest `GetDatabase` hands back a `TDatabase` already. If so, the cast does nothing and only clutters the call. It could also hide a mismatch if the return type ever changes.

I could add a shared helper that returns the DBERP database, but that would add a new name for a one-line call. So I just drop the cast at each call site and leave the declared type `TDatabase` alone. Then the compiler checks the assignment, and a build is the main test. If `GetDatabase` turns out to return a base type, the build fails and the cast has to stay. Other pages with the same pattern still need a search so they get the same cleanup.